The vertical scroll script uses private field names that are misspelled or unclear: "ispress" for whether the mouse is held down, and "diffrancePos" for the drag offset. A related star-animation script keeps a frame counter in a field named just "x". These names make the scroll and timing logic harder to read and search. The wanted outcome is clear, correctly spelled names, with scrolling and animation behaving exactly as they do now.

The scroll script records the mouse's world position and the object's position when the button goes down, and sets the press flag. While the button stays held and the flag is set, it computes the horizontal offset from the starting mouse position. It moves the object by three times that offset, but only when the object is at or past TopPoint and the offset is negative, or at or below DownPoint and the offset is positive. It then handles the case where the position is beyond DownPoint. Releasing the button clears the flag. Nothing about this is wrong. Only the names are a problem: "ispress" and "diffrancePos" are misspelled and awkward to read. I'll rename them to isPressed and differencePos.

Both fields are private, so the rename stays inside this class. Inspector data and other scripts can't depend on them. The public TopPoint and DownPoint fields keep their names, which keeps serialized values intact. I'll leave the class name verticalScroll alone too, even though it scrolls along x, because renaming a MonoBehaviour class can break scene references. In levelstaranim I'll apply the same treatment and rename the private counter "x" to frames. Its increment, the check against a multiple of 60, and the reset all stay the same. Every use of each old name has to change together, or the build fails. There are no new tests to write: the check is that the project compiles and that dragging and the star timing behave exactly as before.